On Linux, writing the app information file fails or lands in the wrong place. The path in info.fileName uses Windows backslashes, such as "C:\\Calverio_Update\\...". The folder has to be created and the file written using this system's separator, so the auto-update flow also works off Windows.

WirteAppInformation takes the folder part of info.fileName by cutting at the last '\\' or '/'. It creates that folder and then writes the lines to info.fileName as given. On Linux a backslash is an ordinary character in a name, not a separator. So Directory.CreateDirectory makes one oddly named entry with backslashes in it, and File.WriteAllLines writes a flat file with backslashes in its name. Nothing ends up in a real directory tree.

I will turn every backslash into Path.DirectorySeparatorChar up front. I then cut the folder at the last separator and write to that converted name. On Windows this changes nothing for names that use only backslashes; a '/' is no longer treated as a place to cut the folder. On Linux "C:\\Calverio_Update\\" becomes the relative folder C:/Calverio_Update/ under the working folder, which I'll note in a comment. A name with no separator still gives an empty folder, so no directory is made. Other places that read or write this same path probably need the same treatment and still need a look. A test should check that the file appears at the converted path on both systems.